When the app starts and restores saved preferences, the settings screen does not reflect what was saved. The "scale" option always comes back as its default instead of the user's choice. The scale bar label is never updated to show whether the bar is enabled. The remembered map type is not carried into the page's current map-type selection. Restored settings should show the user's actual saved choices, so the screen matches how the map behaves.

During restore, the code reads each preference from CrossSettings and updates alignmentWorkspace and, for most of them, the matching label or entry. The scale flag is read under the key "scaleEnabled". The place that stores the preference probably writes it under "scale", so the lookup never finds a value and always falls back to true. Reading from "scale" makes the restored value match whatever was saved. If old installs really did store "scaleEnabled", that value would be dropped, so I still need to check the save path. The scaleBar flag is loaded into alignmentWorkspace.scaleBar, but labelCurScaleBar keeps its design-time text. I'll set it to "Enabled" or "Disabled" with the same pattern used for labelCurScale. That keeps the two toggles consistent, and I won't add a helper just for this.

For the map type, the code sets mapObject.MapType and labelMapType from alignmentWorkspace.mapType, but selectedMapType is left as it was. Whatever reads selectedMapType later, probably the toggle or save logic, starts from a value that doesn't match the displayed map. Assigning it at the same point keeps all three in step. The existing comment says mapType indexes mapTypeValues, with labels covering 0 to 2. I'm not changing that bounds assumption. A test should save scale as false and confirm that restore shows "Disabled". It should check that the scale bar label follows the stored scaleBar value in both states, and that selectedMapType equals the restored mapType.